The level countdown in the gameplay script is stored in a field named `temp`, which reads like a scratch variable rather than the clock that decides when a level fails. Anyone reading the timer code has to trace its uses to learn what it means. Please give it a name that says what it is, so the timer logic is easier to follow. Gameplay behaviour should stay exactly the same.

Right now `temp` starts at 500 and is the real countdown. Each time `convertToHHMMSS` runs, it subtracts `Time.deltaTime` from it and floors the result into `sec`. Update passes it to that method to set `time.text`. When it reaches zero or below, the display is pinned to "00:00" and `levelFailedTrig` is set. `timeLeft` also starts at 500, so the name `temp` hides that this field is the one actually ticking. The doc comment on `convertToHHMMSS` also talks about `temp`.

I'll rename it to `countdown`. It is private, so only this class can use it. The changes are the declaration, the decrement and floor in `convertToHHMMSS`, the call and the `<= 0` check in Update, and the doc comment, which I'll reword to match. A side effect inside a formatting method is odd, but moving or merging it with `timeLeft` would change behaviour, so that stays out of scope. I'll search the class for any remaining `temp` uses I haven't covered. A test should confirm the display still reads "08:20" at the start and that the level still fails when the clock hits zero.